Several files in the Syrovio.Bt.Core project refer to the project's own namespaces by a partly qualified Syrovio.Bt.Core path. These references should always resolve to the project's root namespace, so the build does not break if a nested namespace or type named Syrovio ever exists.

In this view cell the using directives sit inside the Syrovio.Bt.Core.Views.InputDeviceList namespace block. The PbTarget label text also points to Syrovio.Bt.Core.Resources.AppResources. C# resolves the leading Syrovio identifier by searching the enclosing namespaces from the innermost outward. So any symbol called Syrovio nested under Syrovio.Bt.Core would probably be found first, and these paths would no longer bind to the root namespace. Adding the global:: alias ties each lookup to the root and removes that dependence.

I could instead move the usings outside the namespace, but many sibling files depend on relative directives such as "using Common;" or "using ControllerCommunication;", which only work inside the block. Renaming whatever collides is outside my control. So I'll apply global:: across the Core project, including the using static directives and the inline fully qualified references such as TimePickerEntry's properties and BaseView base classes. The relative base class Views.Common.Controls.ExpandableViewCell and the Xamarin.Forms usings stay as they are. The check is that the project compiles and the label still shows AppResources.PbTarget.